The queue status that this method builds has its fields mixed up. The dead-letter count, the scheduled message count and the queue size end up in the wrong slots. Monitoring that reads these values reports misleading numbers, so the tuple must match its constructor's order.

Right now the method passes numMessages, numActiveMessageCount, numScheduledMessageCount, requestQueueSizeInBytes, numDeadLetterMessages and queueUpdatedAtDateTime into QueueStatusTuple in that order. A comment claims this order differs on purpose from GetStates. The constructor's order is dead letters, then scheduled count, then size, so each of those three values lands in another one's field. That probably compiles without complaint because they are all numeric. The comment treats the ordering as intentional, which is what let the bug survive.

The fix is to pass the arguments in the constructor's order and rewrite the comment to say they follow it. Reordering the constructor to fit this call site would be the wrong move, because other callers such as GetStates probably rely on the current order, and that still needs a look. Named arguments would guard against this better, but matching the order is the minimal fix. A test should build statuses with distinct values for dead letters, scheduled count and size, and assert that each property holds its own value.